In the field menu, when the map scroll is clamped at its floor while the view offset is non-zero, the blend between map and view offsets never finishes. The animation should stop and snap to its targets once the clamped map reaches its floor, whatever the view offset is.

The blend loop in GuiFieldMenu ends when m_MapOffsetCurrent is within 0.001 of m_MapOffsetTarget, or within 0.001 of the floor, which the code tests as `height` alone. The comment above that check says the floor test exists because a clamped map can never reach its target. But the floor the map is actually clamped to probably includes the current view offset. So when m_ViewOffsetCurrent is non-zero, the clamped map sits at height plus that offset and never gets within tolerance of bare `height`. The blend then never stops. Before I rely on this, I still need to check where the clamp is applied.

The fix is to compare against height + m_ViewOffsetCurrent, so the floor test matches the real clamp. The nested m_ViewOffsetCurrent test and the snapping to targets stay as they are. A test should hold the map against its floor with a non-zero view offset and confirm that the blend ends and both values snap. It should also confirm that the zero-offset case behaves as it did before.